Printing the DANFE fails for a note that has no stored protocol return. It should print from the note's own XML, with no protocol number in the auxiliary file. Separately, the "Speed" export writes the note's XML from a list column instead of the signed note. The export should write a file starting at the signed `<NFe` element.

Today the print path picks the note XML only when `getXmlProcRetbyIDNota` returns exactly null. Otherwise it sends the note to `geraFormatoRemessa`. The auxiliary-file step then calls `xmlProt.Trim()` with no null guard. A note whose XMLPROCRET is NULL or empty can take the wrong branch or throw there. I'll change the first test to `String.IsNullOrEmpty` and add a null check before the `Trim`, so a missing protocol just means "print the note alone, no protocol number." In the Speed export, the XML comes from `lstNotas.Items[i].SubItems[7].Text`. That column probably does not hold the full signed XML. I'll read it from the database with `getXmlAssinadoNotabyIDNota` instead. The existing `IndexOf("<NFe")` slicing stays as it is.

For tests, I'll extend the print test: set XMLPROCRET to NULL and click print. The test checks that unidanfe still runs (a new log line) and that the auxiliary file has no `<protocolonfe>`. The export test clicks `menuFormatoSpeed_Click` and asserts that the written `.xml` starts with `<NFe`.